The service contract for provider exchanges still refers to ParametresEchangePrest under the Parametrages sub-namespace. That type now lives directly in the EchangesPrestataires namespace, so the contract no longer matches it and the project does not build. Loading and saving the exchange parameters per dossier must keep working through the same operations, with the same behaviour for callers.

The interface declares ChargerParametresEchangePrest, which returns a BusinessResult of ParametresEchangePrest for a dossier Guid. It also declares EnregistrerParametresEchangePrest, which takes a ParametresEchangePrest and returns a BusinessResult. Both spell out the type fully qualified under ...EchangesPrestataires.Parametrages. Since the type has moved up one level to ...EchangesPrestataires, those names no longer resolve. Other generated files in the solution are being adjusted for similar moves, such as IdentifiantForme, NoeudArbreEtatUI, RapportTransfPSUI and FiltreMiseAjour, so this is probably one part of a broader namespace reorganisation. I will update only the two qualified names. Every signature here is written in fully qualified form, so adding a using directive would not fit the file's style and would not fix anything. The operation names, parameters and OperationContract attributes all stay the same.

Not every type moves. ParametreRetourEchangePrest and ContexteSQLVersFichierFormatCOFTWEchangePrest, used by EnvoyerEchangePrestataireConsolidation, stay under Parametrages. I have to leave them alone rather than replace Parametrages blindly across the file. The client proxy, the service implementation and any known-type or serialization config that names ParametresEchangePrest probably need the same update, and I still need to check them. A WCF contract namespace set on the data contract could also affect wire compatibility, so that needs a look too. A test should round-trip a ParametresEchangePrest through Charger and Enregistrer for one dossier and confirm the values come back unchanged.